Ordering comparisons give the wrong answer for composite values. When two lists, two enhanced values (a main value plus extra data), or two application-typed values with the same type number are compared, the result comes out reversed: the one that should sort first is reported as greater. Equality checks look fine, but sorting and less/greater tests on these values are wrong. Comparisons should report the order of the first argument relative to the second in every case.

This visitor works by double dispatch. For an enhanced value it compares the main values and, only if they are equal, the extra data. For application-typed values it returns `_lessResult` or `_greaterResult` straight from `AppTypeNum` in arg1-versus-arg2 order, and otherwise falls through to the inner values. For lists it walks both iterators and returns the first element result that `NotEqualResult` accepts. Each of these inner steps, though, calls `Accept` on the second operand and passes the first, as in `arg2.Value.Accept(context, arg1.Value, this)`. If `Accept` passes its receiver as the visitor's first argument, which it probably does, every inner comparison is computed as arg2 versus arg1. The sign flips, and that disagrees with the type-number branch right next to it. Equality survives because it is symmetric.

The fix is to make arg1 the receiver in all four places so the order is the same throughout. I don't want to flip results after the fact, because that would hide the mismatch instead of removing it. A nested list inside an enhanced value currently swaps twice and happens to come out right, so tests should not rely on nesting. They should check that [1,3] is greater than [1,2], that enhanced values differing in main value or only in extra data order correctly, and that same-type application values order by their inner value.